The player controller has four gameplay bugs that need fixing. First, a player can grab a ladder while far off its centre whenever a ladder tile sits at their feet, instead of only when close to the middle. Second, air flips take their launch speed from the wrong timer, so flip height does not behave as intended. Third, a hit removes the damage amount from the previous hit, so the first hit does no damage at all. Fourth, after a throw the player never returns to the idle pose while standing still. Each should behave as described.

The ladder check is a precedence bug. The condition reads as "aligned and ladder below the feet, or ladder at the feet", because && binds tighter than ||. So a ladder found at Y - 1 lets the player grab it no matter how far the integer X sits from the tile's horizontal centre. The existing comment even describes this. The fix is to wrap the two ladder lookups in parentheses so the Math.Abs(difference) <= LadderAlignment limit applies to both. It would also work to split the test into two ifs, but grouping keeps the snap-onto-centre branch in one place. The comment gets rewritten to say the limit guards both checks. The ladder test also has to change: it currently walks only until a ladder is behind the player, so it should keep stepping until the player is also within 12 pixels of the tile's middle. Otherwise the climb it asserts would no longer start.

The air-flip branch computes velocityY from Math.Pow(jumpTime / MaxFlipTime, FlipControlPower). It then advances flipTime, so the curve it is meant to follow is never read. Using flipTime in that expression makes the launch depend on the flip's own elapsed time. The comment noting that the branch reads jumpTime goes away. The conditions around it stay as they are: velocityY above -275, not already flipping, and fewer than two flips.

Damage is the subtle one. OnDamage subtracts hitValue immediately, but the new hit's amount is only rolled later in Update, when a damage animation is selected. That means each hit actually applies the previous roll, and the first hit applies 0. I move the subtraction for a fresh hit into Update, right after the roll, probably inside the block that picks SelectedDamageAnimation. In OnDamage I keep subtracting only when SelectedDamageAnimation is already non-null, meaning a hit is underway. Repeated calls during that hit then take the same roll, matching the current behaviour of hitting repeatedly. I still need to confirm that the roll block runs only once per hit and that SelectedDamageAnimation is cleared when the hit ends. Otherwise the first OnDamage of the next hit would charge a stale value. The health-positive guard stays, so health can still go below zero by up to one hit.

For throwing, the idle fallback skips the player whenever playerState is thowing, so a thrown pose sticks forever when standing still. I let it fall through to idle once sprite.IsPlaying(throwAnimation) == 8, which the comment describes as the clip reaching frame 8. I should check that IsPlaying really returns the frame index, and that frame 8 is actually reached rather than skipped on slow frames.

Tests should pin down four things. A player off centre by more than the alignment limit, standing over a ladder at the feet, does not snap or climb. Two quick air flips produce launch speeds based on flipTime. The first hit reduces health by its own rolled amount. A standing throw returns to idle after the clip ends.